The alignment test class is written with opening braces at the end of the line: namespace, class, method, using-block, if-block and lambda bodies all open that way. That clashes with the brace style we want across the code, where every opening brace sits on its own line. It makes this file look foreign beside the rest and produces noisy diffs whenever someone's editor reformats it. Please bring the file into line with that style. No test may change what it does or checks, and the file should end with a newline.

The test class currently opens every block on the same line as its header. That covers the namespace, the AlignTests class, the constructor, Dispose and helpers such as Write, NewProject, Open, Rows, Select, Run, Edit, Messages, NewTm and Suggest. It also covers each [Fact] method, the nested Align and MapEditor classes with their empty UserCommand classes, and the using blocks around NewTm(). The lambda bodies handed to Ui.Answering and Ui.Later are written the same way, as are the if blocks inside them. The job is purely about layout. Every statement, assertion and string literal should stay exactly as it is.

I am choosing to move each block-opening brace onto its own line, aligned with the statement that owns it. I am not reformatting the whole file with a tool profile that might also rewrap long lines, because some lines here are very long, such as the Topic helper's XML string and the DatabaseInstaller initializer. Rewrapping those would mix real content churn into a style fix and make review harder. Touching only brace placement keeps the change mechanical and easy to check.

I need to be careful about which braces count as blocks. Object and collection initializers are not blocks and stay inline. That includes new AlignFileEditor { Dock = DockStyle.Fill, CanUseToolStrips = false }, the DatabaseInstaller initializer and the new[] { ... } arrays in assertions. Moving those braces would bloat the code with no gain in consistency.

Lambdas get the block treatment. In Messages, in the wizard test and in the file-map test, the form => { and () => { openers become a line ending in the arrow, with the brace on the next line. The if (text != null) blocks inside them follow the same rule. The else-if branch that calls Ui.Later has no braces of its own, so it stays as a single embedded statement. Only the lambda's brace moves.

There are a few odd spots. The nested Align constructor has a base-constructor initializer on its own line, : base(null). Its brace has to go on a separate line after that initializer, so the initializer line should stay intact and the empty body simply opens below it. The empty UserCommand classes still get a brace on its own line, which leaves them as two-line empty bodies. I also want a trailing newline at the end of the file so editors and tools stop flagging it. Nothing else has to change: no other file refers to formatting here, and no signatures or accessibility change.

For verification, the proof is that nothing behaves differently. The project should build, and every fact should pass exactly as before. That includes AnAlignProjectOfTwoFilesOpensSideBySide, AlignEditsUndoAndRedo, the upload tests against a fresh TM, the wizard test and LaunchAlignOpensAProjectWhoseFilesTheFilterAndTheFileMapChoose. A whitespace-insensitive comparison against the current file should show no differences at all, which confirms no token moved except by whitespace. No new test is needed, because any behavioural difference would itself be a mistake in this reformat.